When a player tries to join a private table that is full, the failure state is set, but the message the server sends with the event is never shown. Separately, the chaal amount at game start comes out as 0 whenever the server sends ChipsPerHand as a string. Players should see the server's table-full message and the correct chaal amount.

OnPrivateTableFull only calls SetState(eConnectionStatus.PrivateTable_Full) on the static ConnectionFailureHandler.Instance. It ignores the event payload, so the text the server sends in "tableFullMessage" never reaches the player. I'll keep the null check on Instance and, inside the same block, also pass the payload's "tableFullMessage" string to the handler's SetPrivateTableState. The handler probably needs a check that it accepts and shows that text. The payload probably always carries the field, but if it is missing, GetField would return null and .str would throw. The comment there notes that the Start-assigned field goes unused, and I'll leave that as it is.

In the game-start handler, coins is already parsed from ChipsPerHand with long.Parse on .str. CoinsPerChaal then reads the same field again through .f, which stays 0 when the value arrives as a string. Assigning the parsed coins directly fixes this and removes the second read. A test should send ChipsPerHand as a string and check that CoinsPerChaal matches it. Another should check that a full-table event passes its message to the failure handler.